The OWB bridge GUI and universe builder use anonymous delegates and lambda predicates, which probably keeps them from building under the older C# language level the plugin targets. These spots should build there while behaving exactly as today. Separately, the BO tree page has its own copy of the two-level tree-filling routine that the CWM page already has. Both pages should share that logic so the two trees stay consistent.

Today the BO page starts its load job by passing an anonymous delegate that calls m_iCWMBuilder.loadBOTree(m_iDesignerWrapper) to runJob. It then calls fillBOTree. That method clears m_tvBO and adds one node per class with one child node per object, sets Tag on each node, and expands the tree. The universe builder finds classes, objects and tree nodes with List.Find and lambdas. Lambdas, and probably anonymous methods as well, are features the target toolchain doesn't accept. My fix is to wrap a small private loadBOTree method in an explicit Job.FunctionToThread delegate and pass that to runJob. In the builder I replace each Find lambda with a plain foreach helper that returns null on no match. That keeps the existing null checks valid, and the first match still wins just as with Find.

For the tree code I don't add another per-page copy. I generalise the CWM page's protected fillCWMTree into fillTree, which takes a TreeView and a root TreeDataObject, and I call it from both pages. This assumes the BO page inherits from that class, which I still need to confirm. One difference matters: the shared routine also copies each child's Checked state onto its node, which fillBOTree never did. If m_tvBO shows checkboxes, the BO objects will now reflect their Checked flags, so I need to look at that. A test should check that both trees get the same nodes, Tags and expansion as before, that a failed BO load still clears the child nodes, and that the lookups still return null for missing names.